The J19 notification test only checks the signed-in path. Nothing checks what the client gives back when no one is signed in. The test should show that a request made while signed out gets no notification list back instead of data. Then a regression there would be caught.

Right now J19_NotificationService signs up ann and bob and sends a friend invite. It then signs ann back in, resolves the NotificationServiceClient, and walks the list, read and delete flow. Every call happens with a session in place. So the case where the server refuses an unauthenticated caller is never exercised. GetAllNotificationsAsync returning null on a server error is probably the client's contract for that case, but no test pins it down.

I'll resolve the client right after the ApiFixture is created, before any sign-up. I'll assert that GetAllNotificationsAsync(10, "social") returns null, then reuse the same instance for the rest of the test. This avoids resolving it twice and needs no second test with its own fixture setup. The one thing to confirm is that the resolved client picks up the session from later sign-ins rather than holding onto the signed-out state. The existing assertions on list.Items should catch that if it's wrong. I'll also extend the test's comment to mention the signed-out case.